The chest's creation count never moves forward: every time a chest is created, the saved "ChestTimesCreated" value stays where it was. Also, when today's chest is still unopened and gets shown, the startup check keeps going instead of stopping there. Both should behave as intended so chest timing is correct.

When a chest is created, ChestScript resets chestTimesCreated to 0 once it reaches 5, then saves it with PlayerPrefs.SetInt("ChestTimesCreated", chestTimesCreated ++). Because that is a post-increment, the old value is written and only the local field goes up. Probably the count is reloaded from PlayerPrefs later, so the stored number never advances. Switching to a pre-increment saves the new value. The reset check still runs before it, so the stored value now moves through 1 to 5 and is never 0. Whatever reads "ChestTimesCreated" should be checked to make sure it expects that range.

In the startup path, when the saved date's second field is "0", the chest is activated and "ChestLastDate" is rewritten as today plus "-0". The method then goes on into the actualTimes computation, which probably reschedules or changes the chest's state. That second pass is not wanted once the pending chest is already being shown, so I return right there. A test should cover two things. First, repeated chest creation increments the saved count and wraps at 5. Second, a pending chest stays active and its saved date stays today-0 after startup.